The action-id enum, the action-state enum and GString's text accessor in GSys use cryptic, inconsistent names such as MAId, AcCd, ACM_ENABLED and .S. Rename them to clear, uniformly prefixed names across the codebase, including the profile load/save handler here, so the code reads consistently and stays easy to maintain.

This override of HandleMenuItemAction takes a MAId, switches on the id minus 8, and passes ViewBox.ProfilData.ProfilName.S to GPropsXmlFormat.LoadProfile and SaveProfile. The base OcDialogPanel signature is moving to ActionId, so this override has to follow or it stops compiling as an override. The same goes for the GString accessor: .S becomes .Value everywhere, including here. The comment that says case 0 maps to id 8 also names the enum, so it needs updating. The offset arithmetic and the break-versus-return behaviour that controls the dialog reload stay as they are.

The rename is purely mechanical. The numeric values behind the enum members must not shift, because this switch casts acId to int. If the ordering changed, case 38 and the others would quietly point at different actions. I still need to check that the new ActionId keeps the same underlying values. Tests like the dialog-page enabled/disabled checks should pass unchanged apart from the new names.